The XPS viewer control misbehaves in three ways. Opening a document overwrites the source file on disk with a rewritten copy that has its font URIs prefixed with the resources path. Loading an XPS file shows pages that can fail to render, because the package behind them is already closed. A missing file referenced by the document throws and crashes the host instead of telling the user. The viewer should leave source files untouched, keep loaded XPS content viewable, and report a missing file with a message.

Right now the XAML branch edits `xRoot` by prepending `resourcesPath` to each font URI. It then saves the tree back to `filePath` and reopens that same file with a `FileStream` for `XamlReader.Load`. So just viewing a document destroys the original, and it fails when the file is read-only. I'll save `xRoot` into a `MemoryStream`, reset `Position` to 0, and load from that. A temporary file would also work, but it leaves cleanup to handle.

In `loadXpsFile` the `XpsDocument` sits in a `using` block, so it is disposed as soon as the `FixedDocumentSequence` is handed to `documentViewer`. WPF reads pages lazily from the package, so later pages or resources probably fail to load. I'll keep the document in a private `xpsDocument` field. When a new file loads, I open it first, then close the previous one, so a failed open leaves the current view intact. Nothing closes the last document when the control goes away, which is probably worth a follow-up.

The missing-file case currently throws a generic `Exception`. I'll swap that for `MessageBox.Show` with the same Polish text, and the surrounding loop carries on. Tests should check that the source XAML file is unchanged after loading, that every page of a loaded XPS can still be reached, and that a missing reference shows the message rather than throwing.